When a write on the communication channel times out or hits an I/O error, the timeout notification fires while the send-queue lock is still held. A listener that reacts by sending or disconnecting can then deadlock or block the sender. Notification should happen only after the lock is released.

CheckSending takes m_sendQLock and tries to write. When the write throws a TimeoutException or an IOException, it calls RaiseCommTimeoutEvent(false) right inside the catch, so subscribers run while m_sendQLock is held. If a handler goes back into the object, for example to queue a retry or to disconnect, and that path also takes m_sendQLock, it either re-enters the lock on the same thread while the queue is half-updated, or it blocks against another thread and deadlocks. The fix is to note the failure in a local flag and raise the event after the lock block ends, while still returning false from isSent.

I prefer a deferred flag to wrapping each catch in Monitor.Exit/Enter, because the flag is simpler. I keep both exception types. Other places that raise events under m_sendQLock probably need the same look. A test should have a handler that sends or disconnects on timeout and check that it finishes without hanging and that CheckSending returns false.